The admin batch thumbnail tool (set_content.aspx) has only been exercised on a couple of records, so nobody knows whether it works through a real backlog. With over a hundred articles that contain images but have no thumbnail, every one of them should get one. The paging should carry on page by page until the work is done, then stop.

Today the batch test seeds two records, one with images and one without, and checks three things. The first page reports "0行成功，总2行". It links onward with errurl=set_content.aspx?page=2. It produces a half-size thumbnail for 图一. That never crosses a page boundary. The page=2 check is also built through an odd string Replace, and I will write it plainly. A paging walk over records selected by empty PicUrl could easily skip rows or loop forever once earlier rows are filled in. I want the test to catch that rather than trust it.

I will bulk-insert 100 more image records with a recursive insert. The first page should then report "总100行" and point to page=2. Page 2 should point to page=3, and page 3 should not mention page=4. The strongest check comes at the end: no record may still have an empty PicUrl and content containing <img. That pins down that nothing was skipped, whatever the page size turns out to be. Record 图二 has no image and stays outside that condition. The existing assertions on 图一's thumbnail path and 175×210 size remain.